Buying an outfit in a scene that has no cost or select labels throws an exception. The purchase should still go through: coins are deducted and the outfit is stored. An outfit shop without price labels should not break when something is bought.

DisablePlayerSkinCosts loops over every entry in showboutfits. For each owned outfit it hides the matching cost label and shows the select label, reading costTextArray and selectTextArray at the same index. Its summary says those arrays must have at least as many entries as the owned list. When a scene has no cost labels, both arrays are empty. Then the first owned outfit indexes past the end and throws. The exception likely stops the purchase flow partway through, depending on what the caller does before and after this call.

The simplest fix is to also bound the loop by costTextArray.Length, so outfits without labels are skipped. I keep the rule that a hidden cost is never shown again. selectTextArray follows the same outfit order and is probably the same length as costTextArray, but a mismatch between the two still needs a look. I also update the summary to say the arrays may be empty. A test should set both arrays empty, click ChangeToOutfit1 with 500 coins, and check three things: no exception, storedOutfitNumber is 1, and 250 coins remain.